Copying one control's settings and event handlers onto another can fail when the destination object exposes fewer events than the source. The event-copy step should depend only on the source's events, so that cloning works whatever the destination type is and the handlers still end up shared between the two controls.

Both event-copy routines read the destination's event collection through TypeDescriptor.GetEvents(DestinationObject). They then index it with the same counter i that walks SourceEvents. The resulting destinationEvent is never used. The actual copy looks up a field named after SourceEvent.Name on SourceObject's concrete type with BindingFlags.Instance, Public and NonPublic, and only proceeds when sourceField is not null. So the destination lookup does no work. Worse, when DestinationEvents has fewer entries than SourceEvents, indexing at i probably throws partway through the loop. Even when the counts match, position i in one collection need not describe the same event as in the other.

I will drop the DestinationEvents collection and the destinationEvent local in both routines. I am not trying to match events by name on the destination, because the field-based copy never needs a destination descriptor. Nothing else in either loop changes. A test should copy from a source with more events than the destination and check that no exception occurs, that field-backed handlers still fire for both controls, and that events without a same-named field on the concrete type are simply skipped.